The FIAS address loader only works against SQL Server. On a server whose database dialect is PostgreSQL, both the classic FIAS import and the GAR import fail, because every write goes through SQL Server bulk copy and SQL Server transactions. On Linux under Mono the GAR import also finds no files at all, because the archive's file names end in upper-case .XML. We need the same process to load and merge FIAS/GAR data into a PostgreSQL database, inside the running process's transaction. The SQL Server behaviour must stay as it is, so that one deployment works on either database.

Today the handler writes every batch of rows with SqlBulkCopy. The classic import opens its own SqlBulkCopy from PriteTra.Server.Configuration.ConnectionString with TableLock. The GAR import gets one from GetSqlBulkCopy, either from the connection string or bound to a SqlTransaction. MergeGar casts the server's transaction to SqlTransaction and merges through temporary tables. On a PostgreSQL server, ServerProcessor.GetTransaction probably hands back an Npgsql transaction. So the cast in MergeGar breaks, and a connection-string bulk copy would point at SQL Server. Nothing here can reach PostgreSQL.

I don't want to fork the whole handler. A lot of the work already goes into SqlBulkCopy itself: the destination table name, the column mappings built in AddColumnMappings, the batch size and the timeout. So on PostgreSQL, GetSqlBulkCopy can return a SqlBulkCopy over a SqlConnection that is never opened. It serves only as a holder for those settings. Each WriteToServer call then branches on IsPostgre into WriteToPostgre. That method reads the holder's DestinationTableName and ColumnMappings and streams the same IDataReader through Npgsql's binary COPY, inside the process transaction, so the load and the version it marks commit together. The first import path has to stop building its own SqlBulkCopy and call GetSqlBulkCopy(null), so it goes through the same switch. I put the new code in a second file and make the class partial, which keeps the SQL Server code readable. MergeGar gets an early return into a PostgreSQL merge, because its temp-table and MERGE SQL is T-SQL. That code still uses the typeDict of SQL Server type names, and on the SQL Server side it stays as it is.

Name translation is an edge case. The shipped names are bracketed, like "[FIAS].[T_ADDR_OBJ]", and the temp tables start with "#". The PostgreSQL model probably writes identifiers quoted in lower case. So brackets need stripping, names lower-cased and quoted, and "#X" mapped to a pg_temp table. Mapping columns have to be matched case-insensitively against the real table columns. Binary COPY needs exact types, so I read the column types from the table and convert each value to match. A mapping with no matching column should fail loudly rather than drop data. BulkCopyTimeout carries over only when it is positive.

The file scan is a separate fault. Directory.GetFiles with "*.xml" is case-sensitive under Mono on Linux, and the GAR archive's names end in .XML. So I list everything and keep the names that end in ".xml" under OrdinalIgnoreCase. I need System.Linq in scope for that.

Two small enum names need changing along the way. The message box uses MessageBoxIcon.Stop, and the type dictionary keys on DataType.Int. Probably the members of the types this project builds against are Error and Integer. I'll change those two names and check the other uses of those enums.

A test should run the server with the FIAS schema deployed on a fresh PostgreSQL database. It should serve the versions list from a local HTTP stub and feed in a small GAR archive whose files end in upper-case .XML. It should then check that the files are picked up and the rows land in the right tables with the right types. The merge should update existing rows on a second load. A failure should roll back both the data and the version mark. The SQL Server path should keep passing as before.